BattleManager's check for whether the selected skill targets a tile still goes through the old taldavio.Battle.Skills namespace and its TargetsNumber.RETURN_ONLY_TILE value. Skills now live in taldavio.Skills. The check should use the current skill definitions, so tile-aimed skills are recognised and the battle scene compiles against them.

The method in BattleManager first switches on skill types such as Skills.Skill.ECH_SKILL_TYPE_ADJACENT_TILE_DIRECTION_TARGETED and returns true for tile-aimed ones. After that it asks fsc.skill.isUsedOn(taldavio.Battle.Skills.TargetsNumber.RETURN_ONLY_TILE). That fallback points into the old namespace, while Skill and its ECH_SKILL_TYPE_* constants now sit in taldavio.Skills. So I add a using alias, Skills = taldavio.Skills, which lets the short Skills.Skill references resolve unambiguously even from inside the taldavio.Battle usings. I then switch the fallback to isUsedOn(Skills.Skill.USED_ON_TILES) so the whole method speaks one vocabulary.

I still need to confirm that USED_ON_TILES exists on Skill and means the same as RETURN_ONLY_TILE did for isUsedOn. Otherwise skills that target units could fall through as tiles, or tile skills could be missed. A test should pin down the result for each of the four tile action codes, for a unit-only skill, and for a skill flagged as used on tiles.